The level scenes we build for tests are missing pieces a real level has. There are no HUD buttons a test can find and click by what they do, such as pause, restart or reboot. Nothing drops power-ups, food or loot during a level. There is no ground, so a falling or thrown thing, like a crashing helicopter, never lands. Every tutorial panel is up from the start. Tents and trees are not fixed in place. Please fill these gaps so that tests of drops, crashes, tutorials and HUD clicks behave the way the game does.

Right now the level builder does a few things. It wires the camera script, fills its empty slots with blanks, builds the HUD, sets up MasterAudio and lays out the waves. It never creates the button components the HUD relies on: PauseIcon, Unpause, RestartButton, RebootButton, HideGameOverButton, the tutorial, wave-up, power-up fly-in, rating and Facebook dismiss buttons. None of these is referenced by a field of the script, so the Blanks pass cannot produce them. I'll make one object per button type under the HUD, with a UISprite, at HudOrigin, tagged "ignore". Each gets the type name with "Button" stripped, which gives names like "Reboot" and "HideGameOver". A test can then say "click Reboot" and find the object by that name.

Drops come next. The game has drop wave spawners that release items at set seconds of a level, and the level has none. I'll write one small generic helper, constrained to DropWaveSpawner, so the same code also builds a FruitWaveSpawner for food. It sets the drop prefabs and the start seconds, turns spawnScaredPercentage to 0, and sets both random offsets to 10. That keeps the drops predictable enough to test. For power-ups I'll read the DropsByClass fields named by the keys of PowerUpTags through reflection. That way the list stays tied to the existing tag table and is not written out a second time. Food uses the four health drops plus the doughnut. Loot uses the first three loot prefabs.

Falling things need something to land on. I'll add a "Ground" object tagged groundplane, with a BoxCollider 2000 by 1 by 2000 whose center sits at y −0.5, so its top face is at y 0. A crashing helicopter or a thrown body should then hit it and die there rather than fall forever. This probably matters to whatever code checks the groundplane tag on collision, and I need to check that it keys on exactly that tag.

Tents and trees are built today as plain boxes with isStationary set, but their rigidbodies are not kinematic. I'll move that into a single Prop helper. It makes the box, marks the rigidbody kinematic, sets isStationary, and returns the Killable, so MakeTent and the Zucati trees share one path. This also means the tent now goes through Box with the same numeric argument, 1, as the trees instead of 5. I should confirm that nothing depends on the old value.

Tutorial panels are another gap. After Blanks fills the settings, every tip's panel and altPanel exists and is active, so the scene shows all tutorials at once. I'll deactivate both for each entry of settings.tutorialTips, which leaves the game's own logic to decide when one appears. This relies on the blanking pass recursing into the nested tip objects and giving them names with a prefix, which is how a panel can be reported as a particular tutorial. It also relies on the pass handling the tips array properly: an empty array should no longer count as an empty slot. That part has to land along with this work. If a tip's panel were ever left null, the loop would throw, so I need to check that every tip gets both panels.

Tests should pin down several things. A power-up, a loot item and a food item each give their effect only when they reach their HUD spot, and loot points are raised by the cash cow. A helicopter holds its height until it crashes, then falls, dies on the ground and leaves a wreck. No tutorial panel is listed as shown at level start. The named HUD buttons can be found and clicked.